When a recurring appointment's pattern is edited, for example its subject or label is changed, the occurrences already produced for a visible range keep the old values. Occurrences should always reflect the pattern's current data, so that views show what the user just set.

Today the property-changed handler for stored items re-registers an item, via Unregister and then Register, only when the changed property is in IndexProperties: Type, Interval, RecurrenceInfo, RecurrenceInfoId and RecurrenceIndex. A pattern's occurrences copy its data, so editing Subject or LabelId on a pattern leaves the cached occurrences stale. I could add the data properties to IndexProperties, but that would rebuild every appointment on any text edit. Instead I want a separate set, built from OccurrenceDataProperties plus TimeZoneId and Reminders, that triggers the rebuild only when the item's Type is Pattern. The registerLocker check still has to apply, so changes made during registration don't recurse.

The test should create a daily pattern, read occurrences over a range spanning a couple of days, then rename it and set LabelId. A fresh query over the same range should return occurrences that all carry the new subject and label.